When protecting agent settings before they are written to disk, a failure to encrypt one secret field is logged and then ignored, so the settings can be saved with that secret still in plain text. The broker connection strings, passwords, client secrets and SAS key connection strings should never end up on disk unencrypted. If encrypting any of them fails, the whole protect step should fail so the save does not go ahead, with the error still logged.

Right now `Protect` in `SaveProtectedSettingsToFileServiceBase` wraps each secret field in its own try/catch. That covers the ActiveMQ connection string and password, the AnypointMQ password, the Service Bus client secret and each SAS key connection string. The catch only calls `LogError` and carries on. The doc comment says this on purpose: a failure on one field or broker should not stop the others. The catch falls through while the field still holds its original value, so the returned `AgentSettingsModel` can mix encrypted and plain secrets. Whatever saves it then writes plain text to the file without any signal that something went wrong.

The smallest fix that keeps the logging is to rethrow from each catch. I keep the per-field trys so the log message still names the exact field that failed, for example "Failed to protect serviceBuses.ClientSecret". I use a bare `throw;` so the original exception and its stack trace are kept. I could instead collect failures and throw an aggregate at the end. That would still leave the model half-mutated, and nothing would be gained, since the save must stop either way. Protection now stops at the first failing field, so later brokers are not processed. The doc comment has to change, because the "does not stop the others" promise is no longer true.

The edge cases stay as they are. A null `Monitoring`, a null broker list or a null `SASKeys` list is still skipped, and a null secret still goes down the "already protected" branch. I should check the callers of `Protect` to confirm that an exception there stops the file write rather than being swallowed higher up. A test should make the protector throw for one field, then assert that `Protect` throws, that the error is logged, and that no file is written.